The LorvoVexMasterExtHst data table exposes four typed row events (changing, changed, deleting, deleted) that the team wants gone. They add public surface to keep consistent, and a long-lived table holds its subscribers alive through them. The table should keep its row-adding and data behaviour, and still build cleanly across the solution.

Right now the LorvoVexMasterExtHst table class declares LorvoVexMasterExtHstRowChanging, RowChanged, RowDeleting and RowDeleted, all typed as LorvoVexMasterExtHstRowChangeEventHandler. I'm dropping all four declarations and leaving the AddLorvoVexMasterExtHstRow overload and the surrounding property as they are. The same kind of trimming is happening on other tables such as spRollByProduct, sp_EodPriceCheckIRS and LorvoVexPositionMstHst, so this table should match them. I'm not going to keep one event, or wrap them in a shared handler. That would keep the typed surface and add nothing that the DataTable's own RowChanged and RowDeleted events don't already give a subscriber.

Removing the declarations is only safe if nothing else refers to them. I still need to check whether this class's OnRowChanging, OnRowChanged, OnRowDeleting or OnRowDeleted overrides do a RaiseEvent on these names, and remove those calls if they do. I also need to search the project for AddHandler or Handles clauses on them, and move any subscriber over to the base DataTable events. The delegate type may still be used elsewhere, so it probably stays. The main test is that the solution compiles. Beyond that, a row added through AddLorvoVexMasterExtHstRow should still fire the untyped RowChanged event.